The bounding-extent calculation in the CadDrawingSamples code ignores most of the drawing. It only scans a middle slice of the horizontal edges and of the edges, so min/max X and Y come out wrong. The extent should cover every edge in the drawing.

Right now the X loop runs i from 51 up to HorizontalEdges.Length - 62, and the Y loop runs j from 230 up to Edges.Length - 69. Every element before and after those windows is skipped. Any horizontal edge whose origin or end lies outside the window never reaches minX or maxX. The same goes for GetLocation and GetUpperPoint in the Y pass. For small arrays the loops don't run at all, so the extents stay at whatever they were initialised to. The offsets look arbitrary, and nothing in the comments justifies them.

I'll make both loops cover the full range, from 0 through Length - 1, and leave the comparison bodies alone. I'm keeping the inclusive upper bound to match the existing style instead of switching to foreach, which keeps the change small. Empty arrays still leave the initial sentinels in place, and that may need a separate look. A test should put extreme edges at index 0 and at the last index of each array and check they decide the result.